The worker that relays requests to a locally hosted web app loses request headers. Headers such as Authorization never reach the local app, and on requests without a body no headers reach it at all, so authenticated apps can't be used through the relay. Also, a request whose content type the worker can't handle, such as a bare "tea", fails silently. The caller gets no useful answer. Every header should reach the local app, and an unusable request should come back as a clear 503 naming the offending value.

Right now `ProcessRequestAsync` builds the outgoing `HttpRequestMessage` before its try block. It copies `requestToProcess.Headers` only inside the `RequestBody != null` branch, and only onto `Content.Headers`. Request-level headers like Authorization are not content headers, so `TryAddWithoutValidation` rejects them there and they are dropped. A GET has no body, so it forwards no headers at all. Separately, the `StringContent` constructor parses the content type, and a value like "tea" makes it throw. That happens outside the try, and the main loop calls `ProcessRequestAsync` without awaiting it, so the exception vanishes. Probably no response is ever queued for that request.

My fix is to move the whole request construction inside the try. A bad content type then goes down the same path as a failed send. That path is probably what yields the 503 with the error text, which likely quotes the value, but I should confirm it. I'll loop over the headers whether or not there's a body. Each header goes to the request headers first, then falls back to the content headers when content exists. I'd rather do that than keep a list of which headers belong where, because `TryAddWithoutValidation` already tells me. I'll also attach a faulted-only continuation to the fire-and-forget call so that any escaped exception still gets logged with the request id.

The test should send a Bearer token on a GET and assert that the local app echoes it back. It should check that the JSON POST still arrives intact with its content type. It should also send a body with an unparseable Content-Type and assert a 503 whose text contains 'tea'.